When someone who can see a role-restricted field (for example an administrator editing T.C. Kimlik No) updates a record, the change summary saved to history holds the old and new values in plain text. Anyone who reads that record's history later, personnel included, sees them. The summary should only say that such a field changed, whoever made the edit.

Today DegisiklikOzeti decides whether to write a field's old and new values by asking _app.Kimlik.AlaniGorur(a). That asks whether the user saving the record can see the field. The summary is written once and stored, but it is read later by whoever opens the history. So an administrator's edit to a restricted field writes the real values, and personnel then see them in history. The existing test only checks the raw sistem_islem summary after a personnel-side save. That is why it never caught an administrator edit leaking.

I will base the decision on a fixed property of the field, a.RolKisitli, not on the current user, and write just "<Etiket> değişti". Masking per reader when history is displayed would mean keeping raw values in the stored summary, which I want to avoid. Virtual and unchanged fields are still skipped as they are now. In the test, the administrator creates the customer with one tckn and then corrects it to another. The history that personnel read through Detay should contain "T.C. Kimlik No değişti" and neither value.